In the method that writes days with at least 10000 Ft of income to bevetel.txt, the counter variable is named `var`. That is a contextual keyword in C# and tells the reader nothing. I want it to have a meaningful name so the code reads clearly, with output and behaviour staying exactly the same.

The method opens bevetel.txt for writing and loops over Data.adatok. For each NapiMunka whose NapiBevetel() is at least 10000, it increments a counter and writes "Nap;bevetel". After the loop it writes a closing line with the count and the sentence "napon volt legalább 10000 Ft a bevétel.". The counter is called `var`. The compiler accepts that because `var` is only a contextual keyword, but it is confusing next to implicitly typed declarations, and it says nothing about what is being counted.

I'm renaming it to `db`, the usual Hungarian abbreviation for a count (darab), which matches the Hungarian names used elsewhere. The declaration, the increment and the interpolated final line all have to change together. Nothing else changes: the threshold stays inclusive (>= 10000), the file mode stays Create, and the summary still comes last. Any test should compare the file contents before and after and expect them to be identical.